In the ledgers grid, typing into the opening amount cells can stop working after other cells have been edited. Cells that should accept decimal input end up rejecting every keystroke, and the effect gets worse the longer the form stays open. Separately, while the rows are being checked, a row that fails its check can still be treated as valid and can carry the date and ledger text of an earlier row. Opening amounts should accept decimal input consistently, other columns should stay non-typeable, and a failing row should never pass on stale values.

In DtView_LedgersCheck_EditingControlShowing, every time a cell goes into edit mode I attach a fresh anonymous KeyPress lambda to e.Control. For the group combo column and for the fallback branch, that lambda sets Handled to true. For the opening amount column, it calls UtilityMethods_BAL.OnlyPress_Decimals. The grid probably reuses one editing control per control type, so these handlers pile up and can never be removed, because they are anonymous. Once a TextBox has gone through the fallback branch, it keeps the blocking handler when it is later reused for an opening amount cell. The decimal filter then runs together with a handler that swallows every key, and each edit adds more handlers.

The fix is to move both behaviours into named methods, BlockTyping_KeyPress and OpeningAmount_KeyPress, and to detach both from e.Control at the top of the handler before attaching the one that fits the column. Removing a delegate that was never added does nothing, so detaching both each time is harmless. I guard the detach with a null check on e.Control. The group combo branch and the fallback branch share BlockTyping_KeyPress, which keeps the handler set small. I leave the existing combo settings (IntegralHeight, MaxDropDownItems) as they are.

In the row-checking loop, DateValue and LedgerMainData are set only when the inner condition holds. Nothing resets them otherwise, and IsOkdata can stay true from earlier work, so the following if(IsOkdata) can act on values left over from a previous row. I add an else branch that sets IsOkdata to false and clears both strings. I still need to check what the surrounding condition tests, so I am sure that the branch really means the row is unusable.

A test should edit a blocked column and then an opening amount cell, and confirm that decimals can be typed there. It should confirm that letters are still rejected in the opening amount cell, that group and other columns still reject typing, and that repeated edits do not multiply handler calls. It should also confirm that a failing row is skipped rather than processed with stale data.